Nothing checks that the bounds of two nodes, read one after the other, stay distinct while both are still held. If the binding hands back bounds that share storage, reading a second node's bound would silently change the first one's. Side-by-side bounds should be pinned as independent.

The scene graph tests already check the bound of a single node, including its squared radius. No test yet holds two bounds at once and compares them. If getBound or getBoundingBox returns a view into shared or reused native storage, the first bound would take the second node's values. A single-node test would never catch that. So I want a test that keeps both results alive and asserts on each of them after both reads.

I'll add a small Triangle(x) helper. It builds a Geode holding one Geometry with three vertices spanning x to x + 1, drawn with DrawArrays as GL_TRIANGLES. I place one triangle at 0 and one at 100, far enough apart that any aliasing is obvious. The sphere centres should be at x 0.5 and 100.5, compared to five digits. The two bounding boxes must not intersect, which also covers the box path and not only the sphere. I fetch both bounds before asserting on either.